In the project add and update forms, the Sale Person dropdown carries both the two-way binding on SalesPerson and a separate change handler (ToggleShowMore for add, ToggleShowMoreUpd for update). The trailing "0" option depends on that handler, but with both on one InputSelect they compete for the select's change event, so either the model or the handler misses the selection. Every selection should update SalesPerson and also run the matching toggle handler, so "show more" works and the chosen person is still saved and validated. The project detail edit form has the same problem and needs the same behavior.

Right now each Sale Person InputSelect gets its own ChangeEventArgs callback at sequence 685 (add) or 1059 (update), passed to the InputSelect as an extra attribute. It also gets Value, ValueChanged and ValueExpression for SalesPerson. InputSelect sets its own onchange on the rendered select to drive ValueChanged. So a second onchange passed in as an attribute probably collides with it, and only one of them takes effect. Either way the selection does not reliably both update projectVM.AddNewProject/UpdateProject.SalesPerson and reach ToggleShowMore/ToggleShowMoreUpd.

I want a single change path. I'll stop passing the extra attribute, giving null for both its sequence and its value, and run the toggle from inside the ValueChanged callback. The callback first assigns SalesPerson, then calls the toggle with a new ChangeEventArgs whose Value is the selected string. The handler then sees the model already updated, and its signature stays the same, which is why I prefer this to changing the handlers. The callback is still made with EventCallback.Factory against this, so the component re-renders afterwards as before. To pass null, the change-sequence parameter of CreateInputSelect_11, CreateInputSelect_30 and SelectWithChange must become int? instead of int. The detail page's editProject select needs the same rewrite, and its comment should say the handler is now driven from ValueChanged.

Edge cases: the empty-valued "Select a Sale Person" option now also reaches the toggle with an empty string. The handlers probably read e.Value as a string, so that needs a check, and SalesPerson must still stay blank so the required check reports it. Tests should confirm that choosing a normal person sets SalesPerson, that choosing the trailing "0" option triggers the show-more behavior in add, update and detail, and that the placeholder leaves the field empty with the validation error.